In the booted test scene, the holders that sit on the GUI panel (TextContainer, MenuSquares, MenuBackGround, hintContainer, Book Particle System, HelpMiniGamesTextHolder and the two progress particle bars) do not end up at the panel. They sit well ahead of it, so the object list can fall outside what the level camera draws and away from its page arrows. The scene should place these holders at the panel, in front of the level, so that list entries show within the camera's far plane and at the same depth as the arrows, as they do in the game.

The boot scene builds the camera at z = -30 and hangs a GUIPannelHolder on it. The existing comment already explains the catch: an object parented where it was made keeps that place, so it would sit 30 units ahead. The panel gets its localPosition zeroed for this reason. Its own children do not. TextContainer, MenuSquares, MenuBackGround, hintContainer, Book Particle System, HelpMiniGamesTextHolder and the progress particle prefabs are created with Make or Text and then left where they were made. So each of them sits about 30 units ahead of the panel instead of on it. Anything the game positions relative to these holders inherits that offset, most likely the objectText and shapeObj entries of the object list. The Box calls are different because they receive explicit coordinates, and the minimap parts already zero their localPosition.

The obvious broader fix is to make Make zero localPosition itself. I don't want to do that. Many callers, including Book_Holder on the camera and whatever else builds through Make, probably rely on the current behaviour or set their own placement afterwards. Changing the helper would move objects I haven't checked. Instead I'll follow the pattern the minimap loop already uses and zero localPosition at each panel-child call site. That covers the three holders made directly, the two made in the name loop, HelpMiniGamesTextHolder, and the left and right progress particle bars. The bars are assigned to the counter first, so I can loop over those two fields afterwards. I'll extend the comment so it also covers the holders.

Edge cases: later code finds TextContainer and MenuSquares by name with GameObject.Find. Zeroing them at creation is early enough for that. Any child a holder gets later will be placed relative to a holder that is now on the panel. I should still check that nothing else in the build expected the old offset, for example the help scroll parts placed on the panel.

The tests should assert what matters on screen. Take the camera-space depth of a list entry, objectText11 for the text list and shapeObj0 for the shapes page. It should lie between 0 and the camera's far plane, as ModifyCameraFar sets it. It should also equal the depth of textArrowLeft, so the entries and their page arrows sit in the same plane. A small helper used by both the text-list test and the shapes test keeps this in one place.